The customer list endpoint returns inconsistent numbers when a user picks an organization or filters by tags. The "all customers" figure still reflects the logged-in user's own organization instead of the selected one. The second result query ignores the tag filter. All figures should honour the same selected organization and the same tag filter so that the counts and lists agree.

In the organization-filter block, query, qu1, queryCount and queryTranCount all restrict "b." plus sms_ConsumerAddress._.Organize with SelectOrganizeCode using Cp.StartWith. queryAllCust is the exception: it uses userModel.OrganizeCode. So after a user narrows to a sub-organization, the all-customer total still covers their whole home organization. This is probably a copy slip, so I switch it to SelectOrganizeCode to match its siblings. In the tags block, query filters on a.tags with tags. qu1 instead filters on a.Type with the type value. That filter is built from the wrong column and the wrong variable, so qu1 never applies the tag filter. When type is empty it reduces to a like '%%' on a.Type, which probably also drops rows where Type is null.

I change qu1 to the same a.tags condition that query uses. That is the least surprising fix, and it keeps the two queries in step. I am not reworking how the SQL fragment is built here. A test should select a sub-organization and check that the all-customer count stays inside it. It should also set tags with type empty and confirm that qu1 and query return matching rows.